The shop's item-info key and the black market's odds purchases have no tests, so a regression in either would go unnoticed. I want coverage for two behaviours. Pressing I while looking at a shop item should open its info rows, including the price formatted as dollars and thousands, and pressing I while looking at nothing should open nothing. Buying rarer odds for a surprise should be refused with "Not enough money." when the player is broke, leaving the odds unchanged. When the player can pay, it should take money and change what the next level rolls.

The shop tests cover upgrades being offered and the economy, but nothing presses keys in the shop. Two player-facing paths are untested. The first is the item-info list that I opens on the item under the crosshair. The second is the black market, opened with ModConfig.BlackMarketKey, where Minus buys rarer odds for the modifier that is selected. Both depend on input, camera aim and run state, so they break quietly unless something drives them end to end.

For the item-info test I start a game, enter the shop and find an ItemAttributes with shopItem set. I aim at it with SkillGearTests.LookAt, run a frame and press I. The list object is named IHM_List_item-info. I read the TextMeshProUGUI texts under it and check two rows: "PRICE", and the value formatted as "$" + value.ToString("N0") + "K". Then I point the camera straight up, press I again and assert that the object no longer exists. That covers both the positive case and the case where nothing is targeted. Key input here is probably edge-triggered, so I need a small helper that presses the key, runs a frame, releases it and runs another frame. Both tests use it.

The black market test is harder because it needs a roll I can repeat. I force SpecialLevelChancePercent to 100 and set levelsCompleted to 4. Then I add a helper that seeds Random with a fixed value, calls ChangeLevel(true, false), captures ModifierManager.Current, decrements levelsCompleted and goes back to the shop. Comparing two such rolls should then show only the effect of the odds. I take the target from BlackMarket.Ids(BlackMarket.Kind.Modifier): the first id the plain roll actually contains. Ids with a "stat:" prefix are matched against the roll's Stats list. All other ids are parsed as a ModifierType and checked with Has. I reach that entry on the surprise tab by pressing DownArrow as many times as its index.

With run currency at 0, one Minus should leave the panel text ending in "Not enough money." and BlackMarket.OddsLevel for that id at 0. Then I give the player 1000, press Minus three times, and assert two things: the money went down, and the next seeded roll's ToString differs from the plain one. I compare against the plain roll instead of asserting that the modifier is absent. That is the weaker claim, and it holds as long as rarer odds change the outcome at all.

Cleanup matters because this test writes persistent run state. In a finally block I remove the "ihm_odds:" and "ihm_oddsoff:" run stats for the chosen id and reload the market with BlackMarket.LoadFromStats. I also apply LevelModifiers.Empty, clear EconomyEvents, and restore the special-level percent, currency, levelsCompleted and levelCurrent. If no id in the roll matches, First throws and odds stays null. The stat removals then run on keys that were never set, which is probably harmless, but the failure would point at the setup rather than the market.

Only this test file needs to change, since every market and modifier API these tests call is already public. The tests pin down the price row format, that I with no target opens nothing, the refusal message and unchanged odds when broke, and that paid odds both cost money and change a deterministic roll.